Buying a vehicle in the selection menu can charge the player twice. After one tap on Yes in the unlock dialog the purchase goes through, but the dialog takes a moment to slide away. If the player taps Yes again during that time, and still has more coins than the price, the same vehicle is paid for again. An owned vehicle should never cost anything more, however many times Yes is tapped, so players do not silently lose coins.

Today `unlockFunction` looks only at `selectedVehicle` and whether `TotalCoins` is strictly greater than that vehicle's price. If both hold, it deducts the price, sets the vehicle's `VehicleN` pref to 1 and sets `isLocked`. Nothing checks whether the vehicle is already owned. The Yes button probably stays clickable while the dialog animates out. So a second click that arrives while the balance still covers the price runs the whole branch again: coins drop a second time and the pref is set to 1 again.

The fix I prefer is to add a not-yet-owned condition to each of the four branches: the matching `Vehicle2` to `Vehicle5` pref must still be 0. I could instead disable the Yes button or gate it on a flag while the dialog slides. But that relies on animation timing and adds UI state. Checking ownership keeps the purchase decision in one place, beside the existing strict `>` balance check. It probably mirrors what `showDialogs` checks already, though I should confirm that. Either way, the summary comment should state both rules: a balance equal to the price never buys, and an owned vehicle is not charged again. The strict comparison itself stays as it is.

The menu test for Yes/No/cash-dialog behaviour needs its starting balance raised. It must be high enough that, after one purchase, the balance is still above the price, because only then would a second Yes actually have charged under the old code. The test should click Yes once, assert the new balance and that `Vehicle2` is 1, then click Yes again while the dialog is still leaving. It should assert the balance is unchanged. Then, after the slide finishes, the displayed coin texts should match that single deduction.